The main window's menu commands for the basic-info, sample, time, velocity and depth correction dialogs, print setup, print preview, cloud and about have no automated check. A wiring mistake could go unnoticed. We want a test proving that each of these menu items opens its expected window and raises no unexpected message box.

The existing tests in this class drive the main form through Run, Click and the ModalAnswers helper, which intercepts modal forms and message boxes. Each of them covers file listing behaviour, but none clicks the dialog and report menu items. I want one test that loads a written .SDS file and clicks tsmBasicInfo, tsmSampleInfo, tsmTimeAmend, tsmVelocityAmend, tsmDepthAmend, tmsPrintSetup, tsmPrintPreview, tsmiOpenCloud and tsmAbout in order. Before each click I queue a handler that records the type name of the form that comes up and closes it, so the run does not block.

A single ordered assertion works better than nine separate tests. It pins both the mapping and the order, and it also catches a click that opens nothing, because the list would come up short. The expected names include printPreviewDlg and PRINEVEXFrmDepthModify for the depth item; those names are unclear, so I should confirm them against the handlers. Asserting that answers.Messages is empty catches a click that shows an error box in place of a form.